The certificate XML code in MilleACN no longer builds. It refers to role, certificate-type and benefit values by names the current enums do not have, such as Pls, Sostituto, Iniziale, Rettifica, Nessuna, Disabilita, Improcrastinabile and Terapie. It also contains a prescription-results PDF report class that needs embedded icons and pdflib tables that are not in the project, and nothing uses that report. The project must compile again, and the XML must still carry the same letters INPS expects for ruolo, tipoCertificato and agevolazioni. The unused report should not block the build but should be kept for later.

When compiling, the builder writes a ruolo element under the doctor. It writes "P" or "S" depending on data.Ruolo, and it leaves the element empty for any other role. The certificate section writes tipoCertificato as the first letter of data.TipoCertificato.ToString(). It skips agevolazioni when there is no benefit and otherwise writes "C", "I", "T" or an empty element. The parser reverses the type letters "I", "C" and "R" into TipoCertificato values. Most of these checks use enum member names that the Ruolo, Agevolazioni and TipoCertificato types no longer define, so the file fails to compile. The fix is to use the names those enums now have, not to bring the old names back.

The new names fit the letters better than the old ones. For the role, Privato gives "P" and SSN gives "S". For benefits, CausaDiServizio gives "C", InvaliditaRiconosciuta gives "I" and TerapiaSalvavita gives "T". Under the old names, Disabilita produced "C", which suggests those names were never a good match for the codes. The wire letters do not change. Only the enum members that select them change, so the XML sent for each meaning stays as it is. I am also rewriting the comments so they state the real mapping and no longer refer to the old members.

The certificate type needs particular care, because the writer gets the letter from the member name and does not look it up. Inizio and Ricaduta still begin with "I" and "R", so the writer and the parser stay symmetric. The parser keeps TipoCertificato.Continuativo for "C". I need to confirm that this member still exists under that name, and that no member of the enum starts with a letter the parser does not know. If one did, its XML would not parse back to the same value. Letters the parser does not recognise still leave the default value in place.

Some behaviour stays the same and I should keep it that way. A Ruolo other than Privato or SSN still produces an empty ruolo element, because only those two values write text. Agevolazioni set to NonAssegnato still leaves the element out through the early break. Any benefit value that none of the three checks tests still produces an empty agevolazioni element. I am not fixing these cases here. They fall outside the rename.

The PDF report class is a separate problem. It embeds MilleACN.Images.*.png icons and uses pdflib table support, and neither is available in the build, while no code calls the class. I could delete it or pull in the missing resources. I choose to wrap it in a conditional-compilation symbol, SISSUTILS_STAMPAESITI. That keeps the code in the project for whoever revives it later, and the default build skips it. The block must end after the class's final closing brace and before the namespace closes, so the namespace still compiles when the symbol is undefined. Other files in the project probably use the same enum names and need the same rename. I still need to check that before the build passes.

A test should build the compile-action XML for Privato and for SSN and check that ruolo contains "P" and "S". It should check that another role produces an empty ruolo. It should write each TipoCertificato value and parse it back, which confirms the round trip through the first letter. For benefits, it should confirm that NonAssegnato leaves out agevolazioni and that the other three values produce "C", "I" and "T".